Money changes made on the server (setting, adding, subtracting, or transferring money between avatars) do not show up on clients. A unit's money should stay in sync across the network so players see the correct balance after every change.

Right now the server-side branches of the money methods write the `currentMoney` field directly. That includes setting, adding, subtracting after the negative check, and the transfer that debits this avatar and credits `avatar`. `currentMoney` is probably a networked variable. Assigning the backing field bypasses the `NetworkcurrentMoney` property, so the value is probably never marked dirty and clients keep a stale balance. The fix is to route every server-side write through `NetworkcurrentMoney`, including the compound `+=` and `-=` forms.

The transfer needs care. The credit has to go through the target avatar's `NetworkcurrentMoney` as well, or only one side would sync. The command handlers `CmdSetMoney` and `CmdAddMoney` in the other part of the partial class have the same flaw and need the same treatment. Other direct writes to `currentMoney` elsewhere in the project still need a look.

A test should pin down three things. A server-side set, add, subtract or transfer is reflected on a client. A transfer updates both avatars. A negative `SubMoney` still logs the error and returns without changing the value.